In the onboarding module, the method that works out the upgrade button's screen position stores the grid's BottomRight corner in a variable called gridCenter. The name is misleading for anyone reading or tuning the offset. The variable should be named for what it actually holds, with no change in behaviour.

GetUpgradeButtonScreenPosition finds the GridManager and reads its BottomRight. It adds an offset of (0, -0.5) in world space and converts the result to a screen point with Camera.main. The value goes into a local named gridCenter. Someone adjusting the offset could reasonably think the button is placed half a unit below the grid's middle, when it actually sits below the bottom-right corner. Renaming the local to gridBottomRight, and using that name where the world position is built, fixes the confusion.

This is a naming fix only. The offset, the camera conversion and the return value stay exactly as they are, so there is no new behaviour to test. A quick check that onboarding still points at the same spot is enough. Similar misleading names in the grid Init parameters, the board-objects lookup and the command-index bookkeeping are being cleaned up at the same time.